The directory picker's constructor takes a parameter called `type`, but callers pass a Directory table key such as "ProgramMenuFolder", which is used to preselect the matching tree node. The misleading name makes the dialog harder to understand and use correctly. It should clearly say it expects a directory key.

`DirectorySelect` builds a `TreeViewProject` and, if the second constructor argument is non-null, calls `Nodes.Find` with it, searching recursively. It then selects the first match. The argument is really a node key from the Directory table. The shortcut dialog's browse handler even copies "ProgramMenuFolder" into a local variable named `type` before passing it, which spreads the confusion. I am renaming the parameter to `dirKey` and leaving the behaviour alone. A null key still produces an empty match array, and a key that isn't found still leaves nothing selected.

Because C# callers pass this argument by position, the rename shouldn't break them. I'll still check the other callers in the project for named arguments. In the same pass I'll inline the `type` local in `buttonBrowseDestination_Click` and drop the redundant `Control` casts on the text boxes further down the same file. The rename changes no behaviour, so no new test is needed. A quick manual check should confirm that browsing the destination still preselects ProgramMenuFolder.